In the tuner status update, the local flag that marks a channel switch is named `lastType`. The name says nothing about what the flag means, so readers have to work it out from the comment. It should get a name that states its purpose, with no change in behavior.

In the status-update method, a boolean starts false and becomes true when `m.ChannelNo` differs from `tuner.ChannelNo`. It is checked in both branches of the `tuner.DoRecord` test, where a negated check skips the recording start and stop handling. That way the status that arrives with a channel switch is not treated as a recording event. The comment already explains this, but the identifier `lastType` does not. It suggests a stored previous type, not "the channel changed in this update". So I'm renaming it to `channelChanged` and rewording the comment to match.

This is a local rename only. The comparison, the assignment and both `!` checks keep exactly the same logic, and nothing outside the method can see the name. An existing test, if there is one, should show that a channel switch together with a `DoRecord` change still produces no recording message, and that both directions still do when the channel stays the same.